The PIMS host wrapper has several small robustness and correctness problems. Mapping cuts get appended again every time the mapping loads, which duplicates entries. A mapped assay's branch list is never copied. Mappings from an older PIMS version crash when a pure component no longer exists. A mode with no crudes, or a property with no description, throws during SPG and property processing. Parameter defaults are always converted as temperatures, whatever their dimension. I want these paths to tolerate missing data and produce correct, non-duplicated results, so that loading older or incomplete mappings stops crashing or corrupting the UI.

The first problem is in UpdateCutInfoWithMappingData. It adds every item from _MappingCutList to _valvariaRecutMapping.Cuts with no check. Its own comment says it is reached both from the lazy RecutMapping load and from GetUICutFromRecutMapping when the cut list is empty. If both paths run, the same cuts land in the mapping twice. I'll skip any queued cut whose Tag already appears in Cuts, using string.Equals so null tags compare cleanly. I'm keying on the tag rather than on reference equality because a reloaded list may hold new instances for the same logical cut. A test should call the method twice and check that the cut count stays the same.

The branch-name condition is inverted. The code only copies mappingAssay.BranchOrLibNames when UIAssay.BranchLibNames is already non-null, and the comment assumes a fresh AFAMUIAssay starts with null. So the copy never happens. Flipping the check to null fills the empty list and still leaves an existing one alone, which I think is the intent. The comment needs rewording to match.

Two places look up a pure component by name and read its BoilingPoint straight away. The existing comment admits this throws when the mapping came from an older PIMS version that no longer has the component. In the block near the cut-unit conversion, `component` is used the same way. I'll guard both with a null check and leave BoilingPoint unset, so the row still appears with its description and IsIncluded flag. Dropping the whole component would lose user mapping data, so I'd rather keep the row. A test with a mapping that names an unknown component should get a row with no boiling point instead of an exception.

The SPG/SPGA property loop iterates mode.Crudes directly, and its comment notes that a null list throws. I'll skip such a mode with continue, which fits the per-mode index variables that are reset at the top of each iteration. In the same loop, property.Description.Contains(Air1) fails when Description is null. I'll treat a null or empty description as "not air", so the property falls into the non-air branch. The two conditions then stay mutually consistent: the air branch requires a non-empty description containing Air1, and the else-if covers everything else. The first-mode-only SPGA recording method has the same exposure. Besides Modes.Count being zero, I'll return early when Modes[0].Crudes is null. It still assumes Modes itself is non-null, and I'm leaving that assumption as it is.

Last, the parameter default conversion always calls FindDimension("Temperature"), even though the unit name comes from prop.ParameterUnitDimensionName. For any non-temperature parameter, that converts with the wrong dimension, or fails to find the unit at all. Using the parameter's own dimension name fixes both issues. A test with a pressure-type parameter should get the value converted through the pressure dimension.

None of these fixes changes a method signature, so no callers need to change. Tests should cover the duplicate-free cut update, the branch list being populated, missing components, null crudes and null descriptions, and the non-temperature parameter conversion.